The data set handler reads the owning binding's data set through a property that is being retired in favour of one that returns the resolved value. It needs to read the new property consistently, both when building its table and when reapplying the row filter, so behaviour stays correct after the rename.

In CreateTable the handler casts Owner.CalculatedDataSource to C1.FenleVel.DataBinding.DataSet and then inspects source.Query.DataSource. When enumeration starts, it casts the same property again to reapply RowFilter to table.DefaultView. The owner is moving to ResolvedValue as the single accessor for whatever the binding resolves to. If this handler keeps reading CalculatedDataSource, it either fails to compile once that property is gone or drifts from what other handlers read. So I switch both reads to Owner.ResolvedValue and keep the casts and the rest of the logic as they are.

I'm keeping the hard cast instead of adding a type check. The handler is only created for DataSet sources, so a mismatch would be a wiring bug and should fail loudly. Other DataHandlerBase subclasses and any callers of CalculatedDataSource probably need the same update, so I still need to look at those. A test should bind a DataSet, change its RowFilter, restart enumeration, and confirm the filtered rows come through as before.